Embedded bitmaps come out corrupted when they are read. The image data length is computed from the horizontal bearing instead of the bitmap's row count, so the reader takes the wrong number of bytes. That garbles the glyph image and misaligns everything read after it. The size should follow width, bit depth and height.

In EmbeddedBitmap's read routine, after the bit depth is set, the byte count for the image data is the row stride times the value of GetBearingX. The stride is width times bit depth, rounded up to whole 16-bit words and expressed in bytes. The code comment even says the stride is multiplied by GetBearingX, so the multiplier looks deliberate, but it is wrong. A bitmap's data is one stride per row, so the multiplier has to be the row count, GetHeight. A bearing is an offset. It can be zero, giving an empty image, or it can be unrelated to the size, and if it is negative the count goes negative and ReadBytes probably fails. Even a positive bearing misplaces the reader for whatever record follows.

The fix is to multiply by GetHeight and update the comment to match. I only change that one factor, because the stride formula is already correct. I still need to check that height is read before this point in the routine, as width is. A test should read a bitmap whose height and bearing differ, for example width 10 at depth 1 with stride 2 bytes, and assert that the image data length is 2 times the height and that the stream position after the read is correct.